The circular layout data's Apply method registers node margins and node types through a helper with the unreadable name Uip. Other layout data classes already load values through LoadData. I want this code to read the same way as the rest of the layout data code, so it is easier to follow and maintain.

Right now Apply in the circular layout data calls Uip<InsetsD?> for LayoutKeys.NodeMarginDataKey and Uip<object> for LayoutKeys.NodeTypeDataKey. After that it calls ports?.Apply. The name Uip says nothing about what the helper does. Elsewhere, for example in the edge router data, the same kind of registration already goes through LoadData. My plan is to rename the helper to LoadData everywhere and keep its behaviour exactly as it is. That touches many layout data classes: radial, router, labeling, partial, fill area, tree and others. Some of them call it unqualified and some through LayoutData<TNode, TEdge, TNodeLabel, TEdgeLabel>.

One thing still needs a look. LoadData already exists as a name, so I must check how the renamed Uip relates to it. It could be an overload, and then overload resolution must still pick the intended method for the generic arguments InsetsD? and object. The order of the calls and the ports?.Apply call stay the same. A build is the main check. An existing test that circular layout picks up node margins and node types should keep passing.